The constructor parameter names on the annual report view models do not match the line labels on the statement they fill. The expenses view model takes `contributions`, `other` and `depreciation`, while the form says employer's contributions, other expenses and depreciation of equipment. The other annual report view models and the invoice receipt view model have the same kind of gap. That makes it harder to check at a call site which value goes on which line. Constructor parameters should read like the form's wording, and the public properties that templates use should stay as they are.

`ExpensesViewModel` takes nine constructor arguments and stores each in a property: `ExpensesCompensationViewModel`, `Contributions`, `ExpensesTravelViewModel`, `ExpensesRentViewModel`, `EquipmentRepairs`, `ExpensesCommunicationViewModel`, `SuppliesMaterials`, `Other` and `Depreciation`. Each one is null-checked with `nameof` on the parameter. Most parameter names repeat the property name. That says nothing about the statement line they come from, and `other` is vague in a class that holds several "other" buckets.

I am renaming only the parameters, to follow the form's labels: `employersContributions`, `travel`, `rent`, `equipmentRepairsAndMaintenance`, `communication`, `suppliesAndMaterials`, `otherExpenses` and `depreciationOfEquipment`. `expensesCompensationViewModel` keeps its name. I could rename the properties instead, but they are what the templates bind to and what the sibling `Total` computations read. Changing them would spread into rendering code for no gain. Keeping the properties fixed means report output should not move.

The same treatment goes to the nested view models so the whole tree reads consistently. The rent, compensation and travel view models get `for…`, `to…` and `incidentTo…`/`bySubstitute…` names. Gross income and both depreciation view models get form-style names. `ReceiptViewModel` on the invoice side gets `invoice` and `personalDisplayPreferences`. Because the null guards use `nameof`, the `ParamName` on each `ArgumentNullException` changes with the parameter. Any test or caller that checks `ParamName` by string needs updating. Callers using positional arguments are unaffected. Callers using named arguments will fail to compile until they are updated, and I still need to check the builders that construct these view models for that. If anything binds constructors by parameter name through reflection or a serializer, it needs a look too.

A test should build `ExpensesViewModel` with distinct fields and check that each property returns the value passed in its matching position. Argument order is unchanged, so a mix-up would show there. A test should also pass null for each argument in turn and check that the exception's `ParamName` equals the new parameter name.